The loop that reads the per-second speed samples from the driving-history response names its collection and loop variable after temperature data, but the data is speed records from rrDetail. The misleading names make the parsing code confusing to read and maintain. Rename them so they describe speed details. Behaviour must stay exactly the same.

This block parses one driving record. It reads the rrDetail array from drivingData and builds a DrivingDataModel15Detail for each entry. Each entry gets a time of startTime plus its index in seconds, and a RecordSpeed and RefSpeed from recSpeed and refSpeed. The array is held in temperatureDatas and each element in temperatureData. That is wrong: nothing here involves temperature, and the names were probably carried over from a similar parser elsewhere. Anyone reading it would wonder whether the wrong field is being read.

I'll rename the array to speedDetails and the loop variable to speedDetail. That fits the existing DrivingDataModel15Detail and the speed fields, and it keeps this to a pure rename in this one spot. The JSON paths, the null check, the index-based time and the add into stateTime.Details all stay as they are. Both names are local to this method, so nothing else needs to change. A test isn't strictly needed. An existing parse test should still give the same details, times and speeds.